Saving a new category from the category administration does nothing useful. The admin pages send a new category with an id of -1 (AjaxAlbumProperties) or 0 (Categories.aspx), and UpdateCategory only ever renames. New categories should be added, and existing ones should still be renamed in place.

UpdateCategory always runs spUpdateCategory with the given @ID and @Name. When the admin pages save a category that does not exist yet, they pass -1 or 0, so the call tries to rename a row that is not there, and the category never appears. I am routing ids of 0 or less to spAddCategory, binding @ID as an output parameter, and keeping positive ids on spUpdateCategory. That matches the contract the admin pages already use, so their calling code can stay as it is. The test helper NewCategory calls spAddCategory itself through PrepareProcedure and clears Categories by hand. I am switching it to UpdateCategory(0, name) and then looking the category up by name, so tests go through the same path the application uses.

The new test pins down both branches. Saving with -1 has to add "Harbours". Saving with that category's id then has to rename it to "Ports", and the category count must not change, so the rename does not secretly insert a second row. The test also relies on Categories reflecting each change. I still need to check that UpdateCategory, outside the lines I am touching, clears the cached list after it saves.